Opening the ceiling menu's parameter panel quietly changes the ceiling. The tile size, offsets, height above and rotation fields are filled with two-decimal text, and that filling rounds the ceiling's own values. A tile width of 1.234 becomes 1.23 just from looking at it. Opening the panel should show the rounded text but leave every value exactly as it was, so that only a real edit by the user changes anything. The floor menu behaves the same way and needs the same fix.

When the parameter panel opens, the ceiling menu first captures each old value (oldGridSize, oldRotAngle and the rest) and then writes it into its input field formatted with "F2". The comment there says the snapshot stays exact while the field shows 1.234 as "1.23". That is true, but it is not the whole story. As the floor menu's own comment states, setting the text raises onValueChange. That runs OnChangeTextureWidth, OnChangeTextureHeight, the offset, above and rotation handlers. Each one parses the rounded string and applies it back to the ceiling. So the live BlockSize and the other values end up at two decimals even though the user typed nothing.

I want the handlers to ignore changes that come from filling the fields. The simplest way is a fillingFields flag. I set it just before the first numeric field is written and clear it after the last. Each handler already starts with an early return for empty input, so it can also return while the flag is set. I considered detaching and reattaching the listeners around the fill, but that means repeating every AddListener pairing and risks leaving one detached. Printing more digits would only shrink the rounding, not remove it. The string formatting between the two flag writes should not throw, so the flag should not get stuck on. Name and user ID fields are set outside this window and are not affected.

The floor menu has the same six handlers and the same fill sequence, so it gets the same flag and guards. Its outdated comment, which describes the re-apply as expected, needs rewriting. A test should set ceiling "17" to a BlockSize of 1.234, select it and click toggleParam. It should then assert that txtTexW shows "1.23" and that BlockSize.x is still 1.234, with no errors raised along the way.